On the main window's Entries & Exits page, a script chosen from the page's script library does not drive a scan. The page should work end to end: pick a symbol list, double-click a script such as RH_IRB_UP in the library, set a date range, and press Run. It should then scan every symbol in the list over those dates and show the events in its results grid, one column per date and the matching symbols beneath each date. Today that flow does not yield events, so users cannot scan a list with a library script from this page.

When the scripting library turns a compiled script type into a library entry, it fills in ScriptGroup from the UserCategory attributes, SourceFilename, IsCodeEditable (true unless the library is a system one), and HasEntryEvents and HasExitEvents from the script's event information. It never sets IsSeriesSelector. That flag probably defaults to false. My reading is that the Entries & Exits page, or the picker that feeds it, only accepts a formula as the thing to scan with when it is marked as a series selector. So a script the user double-clicks is ignored or rejected, and Run yields nothing. I still need to confirm exactly where the flag is checked.

The narrowest fix is to mark library scripts as series selectors at the point where their entries are built, so every consumer sees a consistent description. The alternative the code suggests is loosening the check on the page side. That would blur the distinction the flag exists for, since other kinds of formula may not be usable as selectors. I would rather state the fact where the script is described than special-case it in the UI.

Because the bug only shows up through the whole UI path, a unit test on the library entry alone would not prove the user-visible behaviour. I want a test that starts at the main window. It has to build an isolated environment: redirect the application and documents roots into the test folder, reload settings, mark first-run setup as done, deploy the bundled app data, and clear the cached provider configuration and symbol list directories so they re-resolve under the new roots. It then writes CSV price files for two symbols and a list file named Scan containing both symbols.

The data is chosen so the script's rule is easy to reason about. RH_IRB_UP fires when open and close both lie in the lower 45% of the bar. Event bars are 10.2 open, 12 high, 10 low and 10.4 close; ordinary bars are 10 open, 11 high, 9 low and 10.8 close, with the close high in the range. Day i is January 1 plus i. AAA fires on indices 1 and 3 and BBB on 2 and 3, so with the range January 2 through January 5 the grid should show exactly 01-02:AAA, 01-03:BBB and 01-04:AAA,BBB. January 5 has no events and so no column, and January 1, with no events either, also falls outside the range. Reading two symbol rows per column and dropping empty cells covers the shared date.

The test drives the real controls. It shows the form, selects tab index 2, chooses the list "my lists/scan", and sets the picker's formula. It then simulates the double-click by invoking the grid's protected cell-click handler with a click count of 2. After setting the dates and raising idle so commands update, it clicks the ribbon's Run button. It then pumps messages until EventDesignerEntry reports visible results or 30 seconds pass. Finally it reads the Events worksheet from the workbook view, with row 0 as dates. The page hooks the test relies on (Instance, SetSelectedSymbolList, DateFrom and DateTo, EventDesignerEntry with ResultsVisible, SetSelectedTabPageIndex on the form) need checking, and some may have to be exposed.

Cleanup matters because this is global state. On closing, the form clears each tab page's controls so the shared page instances are not disposed with it. The finally block closes the form and resets part of the global state the test changed, putting the path roots back to null and clearing the licence it set for the run. A small recursive descendants helper finds nested controls without depending on exact layout.